The window's opacity handling uses confusing names. The private property that sets the window opacity is named like a field (`m_opacity`), while its real backing field uses an underscore prefix (`_opacity`). This breaks the file's naming convention, where `m_` marks fields, and makes it easy to mistake the property for the field. The backing field should follow the `m_` convention, and the property should have a clear property-style name. Behaviour must stay exactly the same: opacity is saved, restored, chosen from the menu and animated as it is today.

Right now the class keeps a backing field `_opacity`, which starts at 1.0, and exposes it through a private property called `m_opacity`. The property's setter stores the value and also pushes it into the window's own `Opacity`. So every assignment applies right away, whether it comes from settings on load, from the menu handler that parses the menu item's `Tag`, or anywhere else. The getter returns the stored value. That value is written to `Properties.Settings.Default.Opacity` on save and is used as the target of the 400 ms `DoubleAnimation` in `FadeOutAnim`. The naming is backwards: `m_` is the field prefix, so a reader seeing `this.m_opacity = value` would assume a plain field write and miss the side effect on `Opacity`.

The fix is a pure rename. The field becomes `m_opacity`, and the property becomes `OpacityLevel`. I avoid naming the property `Opacity`, because that would hide the inherited window property the setter writes to. Every caller that goes through the property today has to keep going through it, so the settings save, the settings load, the menu handler and the fade animation must all point at `OpacityLevel`, not the field. If any of them pointed at the renamed field instead, the assignments would skip the immediate update of the window's `Opacity`. Inside the property, the getter and setter switch to the new field name. Other references to the old names elsewhere in the class probably don't exist, but I'll let the compiler confirm that.

Nothing here changes behaviour. A useful check is that selecting an opacity from the menu still changes the window and persists across a restart, and that the window comes back with the saved opacity.